The data sentence parsers read numeric fields with whatever culture the machine happens to be running. Instrument sentences always use a period as the decimal separator. On a machine set to a locale that uses a comma, values such as RMS, error ellipse axes and orientation, and the latitude, longitude and height sigmas either fail to parse or are read wrongly. Parsing should give the same result on every machine whatever its regional settings, so that NavView behaves the same for users everywhere. This applies to this sentence type and to the other sentence types, which share the problem.

The constructor checks the header and then calls double.Parse on each field: RMS, the error ellipse semi-major axis, semi-minor axis and orientation, and the latitude, longitude and height one-sigma values. None of these calls names a format provider, so they use the thread's current culture, as the comment above them says. In a locale whose decimal separator is a comma, "1.25" either throws or parses to a different number, because the period is treated as a group separator. The sentence text comes from instruments, not from the user, so the local culture has no bearing on how it should be read.

I'll pass CultureInfo.InvariantCulture to each double.Parse call and update the comment so it says invariant culture. I could instead force the thread culture when the application starts, but that would change how every value is displayed and would still leave the parsers depending on hidden global state. Passing the culture at each call keeps the fix local and is easy to see in review. The rest of the behaviour stays as it is: an empty or malformed field still throws, since no field here is optional, and the three ellipse values are still bundled into one ErrorEllipse.

The same pattern appears across the other sentence parsers, including PSS1, the TRDI PD6 range, the satellite info parser, and the salinity and sound velocity sentences. They all need the same treatment. In the parser that reads temperature with TryParse, that call also needs an explicit NumberStyles, because the overload that takes a culture requires one. Other parsers not touched yet still need to be checked. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a sentence with fractional values, and check the exact numbers. It should also check that an empty field still throws.